The configuration view model has grown into one crowded file that mixes user-range properties with change-notification plumbing. I want it split into smaller, focused parts, without changing what the screen sees. Properties should raise change notifications only when their value really changes, and should not need the property name spelled out by hand.

Today ConfigurationViewModel is a single class that derives from PropertyChangedBase and keeps every user-range property in this file. FrequencyUserLimits is one of them. Its setter goes through SetProperty, and its getter returns a new empty ObservableCollection when the field is null. I am making the class partial so the user-limit properties can live in their own part. FrequencyUserLimits moves out of this file, and the base class has to be declared in another part, probably the one that still supplies RaisePropertyChanged. I need to confirm that the moved property keeps its null fallback, because frequency limit lookups expect Low and High entries and the voltage side follows the same rule.

I am writing a protected SetProperty here rather than relying only on the base one. It uses CallerMemberName, compares with Equals, returns early when the value is unchanged, and otherwise stores the value and calls RaisePropertyChanged. I still need to check whether it hides a base member with the same signature. Equals is reference equality for collections, so reassigning the same collection raises nothing, and setting null over null does not raise either. A test should show that a changed value raises exactly one notification carrying the calling property's name, that an equal value raises none, and that FrequencyUserLimits still returns an empty collection when unset.